The CardPack script decides which currency a pack costs, and which icon to show for it, by comparing to bare numbers (0 for gold, 13 for diamonds). Readers can't tell what those numbers mean, and they could drift from the reward-type enum used for shop rows. The checks should say gold and diamonds by name.

CardPack compares PackCostType with 0 to check the player's 金钱 and with 13 to check 钻石 before a pack is opened. It compares LottoryType with 13 to choose the diamond sprite instead of the 金钱 icon. The shop data elsewhere already tags rewards with 奖励类型.金币 and 奖励类型.钻石, so these literals are the same codes written a second way. I'll replace each literal with the enum member cast to int. Behaviour stays the same only if 金币 is 0 and 钻石 is 13. That needs a check against the enum definition before I rely on it. I'm not converting the fields themselves to the enum type, because they probably get filled from table data as ints.

I'll also reword the sprite comment so it names 奖励类型.钻石 instead of "type 13". All other cost types still go to the 金钱 icon branch. A test should confirm three things: a gold-cost pack is refused when 金钱 is below CurrentPackCoin, a diamond-cost pack is refused when 钻石 is short, and a diamond pack shows the shop_img_diamond sprite.